Two local variables in the data layer have misleading names. The variable named `idArray` actually holds a DataTable of agent rows. The variable named `portalObject` is also a DataTable, not a single object. Readers who go by the names misread what these methods handle. Please rename both so that each name says what it holds, with no change in behaviour or messages.

In the method that schedules discovery, `ADOGateway.FillDataTable` returns a DataTable whose rows carry an "agentguid" column. The result is called `idArray`, though it is neither an array nor a list of ids. The loop casts each row to DataRow and reads the guid. Later the success message "Scheduled discovery on {n} agents." takes its count from the same table's Rows.Count. In the portal lookup further down, `FillDataTable` runs with an "@agentGuid" parameter and the result is called `portalObject`. The code then reads "id" and "portalkey" from its first row when Rows.Count is above zero. Both names suggest a different shape from what the code handles.

I'll rename them `agentTable` and `portalTable` so the type and the content show at a glance. The names follow the `…Table` pattern rather than a plural like `agents`, because the loop still iterates DataRows, not agent objects. These are purely local renames. Every use sits inside its own method: the foreach, the message interpolation, the Rows.Count check and the two column reads. Nothing outside has to change. The message text and the count stay exactly the same, so no existing test should shift. A compile is the main check.